The secondary forms the menu opens (alarm setup, batch text-to-sound, help, speaking a file list) are being renamed to a consistent Form-prefixed naming scheme. The menu still refers to them by their old names, so the project won't build and these buttons can't open their windows. The menu needs to open the renamed forms again.

The menu form opens four other windows through their default instances: SetAlarmClock from the say-time button when its caption matches MenuForm_ButtonSayTimeText_Str, BatchText2Sound from ButtonTextFiles2SoundFiles, HowToWork from ButtonHelp, and SpeakFileList from ButtonSpeakFileList. Those forms are being renamed to FormSetAlarmClock, FormBatchText2Sound, FormHelp and FormSpeakFilesList. After the rename, these old identifiers no longer resolve, and the menu is probably one of several places that break. The fix here is only to point each Show() call at the new name. The surrounding logic stays as it is: the caption check that chooses between opening alarm setup and stopping the alarm, and the Me.Close() after the other three opens. I'm not adding a new abstraction or opening the forms another way. That would be a separate change, and a straight rename keeps this one mechanical.

The other spellings need care. SpeakFileList becomes FormSpeakFilesList, with a plural "Files", and HowToWork becomes FormHelp, so a blind prefix substitution would be wrong. I still need to search the rest of the project for leftover references to the old names. A build is the main check. Beyond that, clicking each of the four buttons should open the right window, and the alarm button should still stop a running alarm when its caption has changed.